The code that sets up the page's service objects casts the session manager to ISessionManager again on every call, even though it already holds one. The repeated casts make this startup code hard to read and hide the one cast that matters: the one that turns the context object into a report manager. The noise should go, and the behaviour must stay exactly the same.

The session manager is taken from Session["SessionManager"] and cast to ISessionManager once when it is stored in oSessionManager. Each later call still wraps oSessionManager in another ((ISessionManager)...) cast before calling GetDataBroker, GetScreenObjectLauncher, GetMessageObject or GetContextObject. Since the stored value already went through that cast, the variable is probably declared as ISessionManager, and the repeated casts do nothing. I'll call the methods on oSessionManager directly. The edge case the comment points out stays as it is. If the session entry is missing, the first cast gives null, the next call throws, and the catch reports a failed task. Casting null again never changed that.

I'm keeping the cast from GetContextObject to IReportManager. The report manager and the context are the same object seen through two interfaces, so that cast is the real one. The matching handler in the other file gets the same cleanup. The IReportManager and IContext casts there still need a look to confirm they build against the declared return type. The build should pin this down, along with one check that a normal event and a missing-session event behave as before.